The methods that build the CREATE TABLE, CREATE VIEW and shared-function SQL dictionaries are hard to read. They use opaque local names like t1, b1, b2 and k1, and some of them store a dictionary in a temporary only to return it on the next line. Anyone tracing which template becomes which table name has to decode what each variable holds. I want these methods to read plainly, so that it is obvious what is the template, what is the resulting table name and what is the output. Behaviour and the generated SQL must not change.

Today sqlCreateTable共通 and sqlCreate共通関数 each build a Dictionary<string, string> into a local t1 and then immediately return t1. The per-organisation builder, which takes an id, fills b1 with key templates like "mm40_d{0:000}_保健指導C" mapped to SQL format strings. It then walks b1.Keys, formats each key with the id into k1, and substitutes the named placeholder {table_健診} using mmTables健診.mmTable団体_健診データ.getTableName(id). It runs string.Format on the SQL with the id and writes the result into b2, which it returns. sqlCreate団体Views(int id) does the same, except that its template dictionary is called t1 and it only replaces {table_保健指導初回分割} through getTableName_保健指導初回分割(id).

Nothing here is functionally wrong. The problem is that the names say nothing. b1 and t1 are both "template name to SQL format string". b2 is the finished output. k1 is the concrete table or view name. Worse, t1 means a final dictionary in two methods and a template dictionary in another. A reader has to rebuild those meanings from the loop body each time.

I'll rename instead of restructuring. In the two templated builders, the source dictionary becomes diSqlFormat, the loop's formatted key becomes tableName and the result becomes output. That puts the "template in, concrete names out" shape in the identifiers. In the two methods that only return a literal dictionary, I'll return the initializer directly, because the temporary adds nothing. The code also suggests folding the two loops into a shared helper, since they differ only in which named placeholders get replaced. I'm not doing that now. The ordering comment matters: 保健指導C comes before 明細C, which comes before 目標C, 初回分割 and 更新日時, and that order has to survive. The existing comments on replacing before Format are tied to the per-organisation loop's body. A helper would also need to take a set of replacements, which is a bigger change than a readability fix should carry. Keeping the loops separate and only renaming keeps the change easy to review.

The edge cases are about making sure renaming changes nothing. Each loop still iterates the keys of the same dictionary initializer in insertion order. Dictionary<string, string> enumeration order isn't formally guaranteed, but it follows insertion order when nothing has been removed, so the parent-first order the creation code probably depends on stays put. Named placeholders are still replaced before string.Format, so a leftover {table_…} brace can't make Format throw. The key and value of each output entry are computed exactly as before. The existing comments stay where they are, next to the renamed variables they describe.

All of these methods are internal static and keep their signatures, so callers are unaffected. It's still worth searching the project for any other t1/b1/b2-style locals in sibling table classes that could get the same treatment for consistency. That's optional, and I won't change behaviour there.

A test should compare the dictionaries before and after for a few ids, such as 0, 7 and a three-digit id. It should check that for id 7 the key "mm40_d007_保健指導C" is present with the expected SQL. It should check that the order of keys from the per-organisation builder is still 保健指導C first, then 明細C, with 更新日時 last. It should also check that no output SQL still contains "{table_健診}" or "{table_保健指導初回分割}". For the two literal builders, a count and key-set check is enough.